Subscribers to a slave's new-address notification currently react only to SlaveAddressChanged. When a slave's start address changes through the address-space model, or when the EtherCAT master recalculates all addresses, those subscribers are not told. Views showing slave addresses then stay stale. Both cases should notify them.

Invoke maps an EVPEventType to one of the delegates. NewAddressApplied fires only for SlaveAddressChanged, and unknown types fall through and are ignored. So an AddressSpaceModelChanged for one slave, or an EtherCatMasterAddressesUpdated after a full recalculation, never reaches anyone listening for new addresses. The cause is the narrow mapping, not the subscribers.

I could add separate delegates for the two events. That would force every listener to subscribe three times for what is the same thing to them: the slave has a new address. Adding both as extra case labels that fall through to the NewAddressApplied branch keeps a single subscription point. The null-conditional call still skips the invoke when nobody is subscribed.

The event types are probably raised elsewhere with the slave passed in. I need to check whether EtherCatMasterAddressesUpdated is raised per slave or once with some other argument, because a handler may not expect that argument. I'll update the summary comment.

Tests should pin three things. NewAddressApplied receives the slave for all three event types. It is not raised for UpdateMainDialog. Nothing throws when there are no subscribers.